Several test classes each carry their own private copy of the same two posting helpers. One publishes a message through the AJAX handler and asserts that it returns "true". The other submits the home page's post box. These copies drift apart: one version of the post-box helper accepts video and music, another does not. Tests should share one way to publish so that a fix to posting lands everywhere at once.

In this class a private static Say(Browser, string) calls who.Ajax with "oper=dial&type=0&content=" plus the escaped text and asserts Equal("true", …). Another class's Publish helper inlines the same call before reading max(id) from Mbtopic. Two more classes each define a private static PostOnHome that first GETs Content.aspx and then POSTs txt_Content and Button1. Only one of those also sends txtvidio and txtmusic. Apart from the media fields the behaviour is identical, and the logic is copied into every class that needs it.

I'm moving both helpers onto Browser as instance methods, since every copy takes a Browser as its first argument and only uses its Get, Post and Ajax. Say keeps the "true" assertion. PostOnHome takes optional video and music parameters that default to empty strings. For the callers that never passed media, this sends two extra empty fields compared with before, and I expect the page to treat them as no media. A shared base test class is the other option, but the site fixture is per class, and a browser method reads naturally as a.Say(...). The existing tests are the check: topic counts, ordering, media embeds, the empty-post alert and search should all still pass once callers switch to the shared methods.